Two spots in the Tournaments scene have casts to int on values that are probably already int. This adds noise and likely triggers redundant-cast warnings. Please clean them up without changing how the column count or the stored ranking score behave.

GetColumnCount passes one integer division to Mathf.Max and casts the result to int. With only int arguments, this should resolve to the int-returning overload, so the cast does nothing. In the leaderboard callback, the code checks MyRanking against null and then reads .Value. That points to a nullable int, which would make the cast to int before assigning MyRankingScore redundant. I still need to confirm that MyRanking's underlying type is int and not long or double. If it were wider, dropping the cast would not compile, or it would hide a real narrowing.

I am only removing the casts. The single-argument Mathf.Max call is odd, but changing it is a separate question and would need a closer look at what GetColumnCount is supposed to compute. Behaviour should be identical afterwards. A check should show that the file compiles cleanly with the same overloads chosen. It should also confirm that the column count and MyRankingScore come out the same for a non-null ranking.